Several test classes each carry their own copy of the same helpers. One builds a fresh temporary data folder path, one reads a single value back from the game's SQLite database, and one captures console output. The copies are drifting apart. The tests should share one implementation, so that fixing or changing these helpers happens in one place.

LaunchTests has a private StoredUserId that opens a SqliteDataReader through DbAccess.instance.ExecuteQuery, reads the first column of the first row, and closes the connection. It also has a TempDir that combines the temp path with "game-test-" plus a GUID. SettingsTests repeats both patterns: UserIdInDatabase and an inline Path.Combine. BoardTests has its own Stored(sql, key), and GameHarness.Launch builds the same temp path again. The duplication is the problem. Each copy has to remember to call CloseSqlConnection(false) after reading, or the next query can break.

I'll put these helpers on GameHarness as public statics. TempDir returns the path. StoredRow reads N columns and returns null when there is no row, and Stored returns its first column. Logged captures Console.Out around an action and restores it in a finally block. A Stored that takes params object[] values covers both the no-parameter query and BoardTests' keyed queries. LaunchTests keeps StoredUserId, changed to internal and made a thin wrapper around GameHarness.Stored, so SettingsTests can reuse it in place of its own copy. Once the helpers move, the System and Mono.Data.Sqlite usings are no longer needed in this file. The existing launch and settings tests should keep passing unchanged. Together they check that a stored user id is non-empty after launch.